The configuration code is hard to build on and awkward to call. The XML helpers and the init-callback delegate it relies on are missing, so it does not build on its own. Every config lookup by namespace and section has to pass an encryption flag and an init callback, even when the caller wants neither. Error logging and XPath lookups are cluttered with noise arguments and casts. I want a config layer that builds cleanly and can be fetched by namespace and section alone. It should keep today's loading behaviour (search paths, client-target variables, defaults) and have tests covering it.

Today `getConfig(string ns, string section, bool crypt, XmlConfigInitDelegate d)` has no defaults, so a plain lookup must spell out `false, null`. I'll give `crypt` a default of false and `d` a default of null. Existing four-argument calls keep working. One snag: there is also an overload taking a `Type` first, and it forwards to this one through `callingNs`. A bare `null` as the first argument may become ambiguous between the two. Callers that pass a null type will probably need an explicit `(System.Type)null` cast, and the customer-spec class does exactly that. I'll check other call sites for the same problem.

The `BWLog.error(..., (object[]) null)` calls and the `(IXmlNamespaceResolver)` casts on `XMLUtils.BWNSManager` are just noise. The namespace manager is an `XmlNamespaceManager`, which already implements the resolver interface, so dropping the cast changes nothing. For the logger, `error` probably takes a params array. Omitting the argument then hands it an empty array rather than null. I still need to confirm that `BWLog.error` formats both the same way and doesn't throw on either. The "Unknown client target" fallback to `"$" + var`, and the duplicate-name warning when registering a config, should otherwise behave as they do now.

The missing pieces have to exist for this to build. That means the XML helper class with the `bw` namespace manager bound to the config schema URI, and the `XmlConfigInitDelegate` type. Node creation must keep using the `bw` prefix and the same namespace URI, so lookups and created elements agree.

A test should pin down the following:
- An empty config file in an earlier search path counts as missing, so the config loads from the next path and `getPath` reports that directory.
- Repeated lookups return the same instance.
- `$var` values are replaced from the target named by `ClientTarget`, in both element text and attributes.
- `{ENV}` placeholders expand.
- Missing, blank and unparsable values fall back to the given default.